When a batch of new timetable days is saved to a file, two days in that batch can share the same code. Only clashes with days already stored in the file are rejected. Repeated codes within one submission should be refused with the existing "code in use" error, so day codes stay unique per file.

For each incoming day that is being added, the loop first rejects items that already exist. It then queries db.TT_Days for a row with the same Code and TT_FileID. That query only sees what is already stored. Days added earlier in the same loop are probably not yet saved, so a second item with a repeated code passes the check. The comment beside the check admits this gap.

The loop already collects processed days in result. The cheapest fix is to also check result for an entry with the same Code before running the database query, and throw the same InvalidInputException. Pre-grouping the whole input up front would also work, but checking result keeps the logic in one place and reuses the existing message. I still need to confirm that result holds only the days of the current batch and that updated items are added to it. The comment should be updated to match. A test should submit two new days with the same code and expect the exception, and should also confirm that distinct codes still go through.